Some local variables and parameters in the GraphHandler code are named as if they were class fields, or carry names that say nothing about what they hold. In the duplicate-database path setup, a local path is called m_strDestFilePath. In ReplaceInvalidCharacters, the ref parameter is called m_strUserEmailId, which hides the field of the same name. A reader cannot tell which value is being read or changed. The wanted outcome is clear, conventional names with no change in behaviour, so that later edits do not go to the wrong variable.

The method that builds the duplicate-database path declares a local m_strDestFilePath. It starts it from the executable's directory plus "DupDb", "EDB" and the field m_strUserEmailId. It then appends each folder name, creates the directory if it is missing, and combines it into the field m_DbFilePath. ReplaceInvalidCharacters takes a ref parameter named m_strUserEmailId, so inside that method the name refers to the parameter and not the field. Both fit the repo's m_ field prefix while being locals, which makes the path method hard to read, since it uses real fields and a fake one side by side.

I'm only renaming: the local becomes strDestFilePath and the parameter becomes strUserEmailId. Renaming a parameter only affects callers that pass it by name, so a call site that passes it by position does not have to change. I need to catch every use inside the Aggregate lambda seed and the assignment, and every use in the path method, including the final combine into m_DbFilePath. The field m_strUserEmailId in the Path.Combine call must stay the field. The same cleanup is going into other GraphHandler files with similarly vague names, for example nextLink1, body1, MialFolders and exyp.

There is no logic to test beyond a build. A quick check that the database path is still built under DupDb/EDB/<user>/<folders> would confirm nothing changed. So would a check that invalid filename characters in the email are still replaced with underscores.